Every web data provider sends its requests straight to the agency's public host. There is no way to send them through a proxy, mirror or test server without editing code. I want an environment setting, WRDB_WEBSERVICES_URL, that redirects all provider requests to another base address. The host should stay recoverable so the receiving end can forward each request correctly.

Right now the shared request routine in clsWebProvider builds FullURL from the provider's URL. If the URL does not start with "http", one more character and "://" (so a plain "http://" URL as well), it prefixes "https://". It then sends the request as is. Every provider, including the new ECHO and ICIS ones, inherits this path, so it is the one place where requests can be redirected. I could give each provider an overridable URL, but that would mean touching every subclass, and it would not cover hosts that are built into query strings.

Once the scheme is settled, I read the environment variable. If it is set and not empty, I strip everything up to and including "://". I append the remainder (host, path and query) to the base with its trailing slashes trimmed, joined by a single "/". When the variable is unset or empty, nothing changes. Tests should confirm that a base with or without a trailing slash gives "base/host/path?q", and that the query string survives intact.